The curve-equation classes use cryptic member names like cgj, cgo, b() and a(), so reading or fixing SplineCurveElement2 and its siblings means guessing what each field and call does. Maintainers want these members to have descriptive names. Behaviour must not change, so cloning and time-dial interpolation should work exactly as before.

In SplineCurveElement2, Clone builds a new element from this.cgj, this.cgo and this.curves, then copies the time dial through CurveEquation's b() / b(value) pair. The upper-bracket search and the LinearInterpolate call also read the dial through b(). The names are opaque, and the overloaded b() doubles as both getter and setter, which makes the code hard to follow. The other fix would be comments at each call site, but they would go stale. Renaming on the base class gives every subclass the same readable vocabulary: equationName, defaultDialProvider, GetTimeDial and SetTimeDial, with eok becoming CopyIdentity elsewhere.

This is a pure rename, so every reference in the subclasses has to move in step with the base class. That includes BracketedCurveElement, ScaledEquationCurve and the relay code that calls b(Value) and a(). Otherwise the build breaks. I also need to check which a() overload each call site means, because a(x, lower) here is a different member from the parameterless a(). Existing tests should pass unchanged. A focused test should confirm that a clone keeps the time dial and returns the same interpolated value, including the fallback of 0.1 when no bracket exists.